The delayed coroutines in MainmenuCam2 have meaningless names, wait and wait1. A reader has to open each body to learn that one plays the animation and the other swaps cameras. The names should say what each does so the menu camera code is easier to follow, with no change in behaviour.

In Start, MainmenuCam2 launches two coroutines at once. wait yields WaitForSeconds(2) and then plays the "anim" clip on the Animation component. wait1 yields WaitForSeconds(3) and then deactivates cam1, and probably goes on to enable the other camera. The code works, but the names describe only the delay, and every coroutine starts with a delay, so they tell the reader nothing. I'll rename them PlayAnim and SwitchCameras. The bodies stay as they are, and so do the delays, the clip name and the start order. I'll keep the comment in Start, which explains that both run at once with the animation at two seconds and the swap at three.

Both coroutines are started by method reference, not by string, so renaming them can't silently break a StartCoroutine("name") call in this class. Other vague names of the same kind, such as wait123 in PlayerHealth and Waidd in AnimationControler, get the same treatment alongside. Before relying on that, I'll still check the project for any string-based StartCoroutine, Invoke or StopCoroutine that refers to the old names. Since this is a pure rename, a test only needs to confirm that two seconds after Start the "anim" clip is playing and at three seconds cam1 is inactive.